The test harness spells out drag gestures in several places. The scroll-into-view loop in the shared Game helpers and the small drag in GuiMoreTests each set the mouse position, press button 0, step the engine and release by hand. The only helper that can also drive a finger drag with proper touch phases is private to PlayMountsCameras. Any test that wants a touch or mouse drag has to copy that code. I want one public drag helper that every test can use, for mouse or touch. I also want the save-folder cleanup at process exit registered once, without a flag to track it.

Right now the scroll loop in Game moves a list by pressing at the list centre, stepping once, then moving 8 pixels per frame for 25 frames toward the entry. It releases button 0 without a step and lets EngineRunner.step(30) absorb the release. GuiMoreTests repeats the same press, step, move, step, release, step sequence with a single offset. PlayMountsCameras has a private drag(bool touch, params Vector2[] path) that does this properly. It sets InputHandler.inputMode for touch or mouse and feeds Began, Moved and Ended phases with deltas. It also steps after the release, clears touches and restores MOUSE_AND_KEY afterwards.

That helper is the most complete of the three, so I'll move it unchanged into Game as a public static method and have the others call it. For the scroll loop I build a 26-point path from at plus step times 0 to 25, which matches the old positions. One difference: the release now gets its own engine step before the step(30). That should be harmless, but I want the scroll tests to confirm it. The GuiMoreTests helper becomes a two-point mouse drag. Its frame sequence of press, move, release, each followed by a step, matches what it did before. The camera test calls Game.drag in place of its private copy.

The edge cases are in drag itself. A one-point path is a tap: Began, then Ended at the same spot with a zero delta, which the camera test uses to clear a list selection. The first and final frames get a zero delta. Each Moved frame gets the difference from the previous point. Because inputMode and touches are always reset at the end, one drag can't leave later taps in touch mode.

Separately, the ProcessExit handler is registered inside the per-test setup, guarded by the cleanupAtExit flag. A static constructor on Game does the same thing once per process, without the flag. The existing tests should pin this down. The camera drag must still turn the view while keeping the distance, and the side tap must still clear the selection. Lists must still scroll their entry into range, and the GuiMoreTests drags must behave as before.